When a player buys an item, the whole owned inventory is rebuilt instead of the new item simply being added. Items already owned go through a reduced copy that keeps only id, class and display name. Any of them that the local catalog lookup does not resolve comes back with only those three fields, and every entry becomes a new object. A purchase should add exactly the bought items to the current inventory, leaving existing entries as they are, and should create the inventory if none exists yet. The garage menu's buy lock must still be released after every purchase or currency-spend answer, whether it succeeds or fails.

Today a successful PurchaseItem calls setInventory. If PlayerData.inventory is null it passes result.Items; otherwise it passes itemsOf(result.Items). itemsOf turns every CatalogLocalItem already held into a fresh ItemInstance carrying only ItemId, ItemClass and DisplayName, then appends the bought ones. setInventory then replaces PlayerData.inventory with a new list and resolves each entry through PlayerData.getItem, falling back to a bare CatalogLocalItem built from those three fields. So every purchase throws away the existing entries and rebuilds them from a stripped copy. Anything that holds a reference to an old entry is left with a stale object. Any entry the lookup does not resolve ends up with only those three fields. And the whole list is reworked just to add one item.

I want to split the per-item loop out of setInventory into addToInventory, which appends to PlayerData.inventory. setInventory keeps its behaviour for full loads: it resets the list and then appends. The purchase callback creates an empty list only when the inventory is null, then appends result.Items. I considered having setInventory skip the reset, but it is meant to reflect the server's full inventory, so a reset is correct there. addToInventory can be static because it only touches PlayerData, and itemsOf is no longer needed.

The same four lines that release the buy lock through MenuAvto_UI.instance.isBuyProcessEnable(false) appear in both branches of SubtractUserVirtualCurrency and of PurchaseItem. I am moving them into a static endBuy so every answer, paid or refused, goes through one path and the null check on the instance stays in one place. The ordering stays the same: the lock is released after the balance or inventory update and before onError or the later UI and sound follow-ups.

Edge cases: result.Items can hold more than one item for bundles, and each one is appended. A purchase made before the inventory has ever loaded starts from an empty list instead of failing. A failed purchase leaves the inventory untouched. A test should buy with an inventory already populated and check that the existing entries are the same objects with unchanged fields and the bought items are appended. It should also cover the null-inventory case, and check that the buy lock is released on success and on error for both the spend and the purchase calls.